Find and Show each look up an object by name and print "name: not on screen" when it is missing. The two copies could drift apart. There should be one lookup and one message. Tests should also capture what a direct call prints the same way Run does.

Today Find and Show each do the same thing: they call GameObject.Find when the name is non-empty, treat an empty name as missing, and write "not on screen" to Console.Out. I want a single static helper that returns the object, or null after printing that message. Find and Show can then just return on null. Behaviour stays the same, including for an empty name. I'm keeping the helper's return value nullable rather than throwing, because both callers already branch on null and Find returns false.

On the test side, ServiceTests has its own Printed, which swaps Console.Out for a fresh StringWriter. Play.Run instead slices its shared output buffer. I'll move Printed into Play, read from output, and have Run delegate to it. Then direct calls and commands are captured identically, and the now-unused System and System.IO usings in ServiceTests can go. This probably relies on output already being installed as Console.Out, which I should confirm. A test should pin the exact "name: not on screen" line for both an unknown name and an empty name.